Several methods in the Board class declare a local vector on one line and assign it on the next. That split adds noise and makes the code harder to scan. The request is to tidy these spots into single-statement declarations with initializers. Behaviour must stay exactly as it is. This is a readability cleanup only, with no change to game logic.

In four places the Board class declares a local and assigns it on the following line. GetXYInBoard does this with a Vector2 point set to new Vector2(). The loop over m_ListTile does it with a Vector2 point taken from GetXYInBoard. The line-clearing code does it with a Vector2Int vPoint. GetRightPointMaxInRowCol does it with vPointMax. In each case nothing runs between the declaration and the assignment, so merging them into one initialized declaration gives identical semantics. The types are structs, so default construction is the same either way.

I'm keeping the explicit types rather than switching to var. That keeps the declarations consistent with how the rest of the file spells them out. It also avoids any question about Vector2 versus Vector2Int inference. The comments next to these variables, about rounding to the nearest column and vPoint ending up at the last cleared line, stay where they are. No other files depend on local variable layout. No new test is needed beyond confirming that the project compiles and that existing board behaviour, such as line clearing and placement, is unchanged.